In the camera occlusion code, the local named alphaLevel is misleading. It holds the input that cameraDistanceToFadeLevel turns into an alpha, not the alpha itself. It should be named for what it is, with behaviour unchanged, so readers don't misread the fade logic.

When the backward cast from the pivot hits something, the code computes 1 - newZoom / minZoom. It stores that in alphaLevel, runs it through the cameraDistanceToFadeLevel curve, clamps the result with Mathf.Clamp01 and passes it to SetCharacterTransparent. The comment's example says it plainly: zoom 0.15 with minZoom 0.3 gives 0.5, "which the curve maps to an alpha." So the variable is a fade fraction, meaning how far the camera has pushed inside minZoom. It is not the alpha. The name invites someone to skip the curve or clamp the wrong value.

I'll rename it to fadePercentage at both its declaration and its use. I could inline the expression into the Evaluate call, but a named local reads better next to the worked example. Note that the clamp applies to the curve's output, not to this input. The rename doesn't touch that, and I'm not changing any logic. I'll check that the variable isn't used anywhere else in the method. There is no new behaviour to test, but the existing results should stay identical, for example input 0.5 for the example values.